The Vector3 extension method that divides component by component is called DiffEveryAxis, which reads like subtraction. Callers that cancel a parent's scale look as though they compute a difference. Please rename it so its name says it divides, consistent with MulEveryAxis, with no change in behaviour.

The extension in Vector3Extensions already does what its summary says: it divides each axis of the vector by the matching axis of the other vector. The name DiffEveryAxis suggests a difference, though. That is misleading next to MulEveryAxis, and at call sites that cancel a parent's scale it looks like a subtraction bug. In StructureInfo the local position and the local scale are both divided by parent.localScale, and that intent is hidden by the name. I'll rename it to DivEveryAxis, which mirrors MulEveryAxis. That is cleaner than adding a comment at every call site or keeping an alias next to the new name.

Because this is a pure rename, every caller has to move with it. That includes this file, StructureGroup, and the LateUpdate in ScaleKeeper. I should still search for any other uses, or the build will break. The behaviour stays the same, including division by a zero axis, which still gives infinity or NaN exactly as before. A test only needs to pin down per-axis division, for example that (2,4,6) divided by (2,2,3) gives (1,2,2).